Since the Unity container package was upgraded and its new namespace brought in, the shell no longer compiles: short type names such as `Utilities` and `Application` are now ambiguous. The build needs to succeed again, and the navigator bar must still hide its navigation and overflow areas exactly as before.

Right now, when `NavigatorBar` is not null, this code calls `Utilities.GetDescendantFromName` to find the template parts `PART_NavigationArea` (cast to `GroupsPresenter`) and `PART_OverflowArea` (cast to `GroupOverflowArea`). It collapses each one it finds. The intended helper is Infragistics'. After the switch to the newer Unity namespace, the bare name `Utilities` probably resolves to more than one type, so the compiler rejects it. I'll write the fully qualified `Infragistics.Windows.Utilities` at both call sites. The lookups, null checks and `Visibility.Collapsed` assignments stay exactly as they are.

I could add a using alias, as the project already does with `AOLControls`. But qualifying the two calls in place keeps the fix local and obvious. The same ambiguity needs fixing elsewhere: the same `GetDescendantFromName` call in another file, the many `Application.Current` uses (which should become `System.Windows.Application`), and the `MarketplaceModule` types. The changed `InitCache` call also needs adjusting. A check should confirm that the solution builds and that both areas are still collapsed at runtime.